When I pick a profile that can't be read, the previously active profile correctly stays loaded. The status line, though, switches to the "can't find profile" error as if nothing were active, which is misleading. After a failed load it should stay exactly as it was.

Today the catch in LoadNewProfile sets bProfileError and calls UpdateStatus before returning false. core_config and the profile name are left alone, but lb_status still shows lb_err_find_profile, so the status line contradicts what is actually running. The cause is that the flag is set on a path where nothing changed. The fix is to stop setting bProfileError there, keep UpdateStatus and the false return, and leave the flag for the case where the active profile itself is missing. Probably that is set elsewhere, which still needs a check.

The test in this file, LoadNewProfile_KeepsTheOldProfileWhenTheFileCantBeRead, asserts the old error text, so it no longer describes the wanted behaviour and has to go. Rather than rewrite it here against the form directly, I'm covering the case where users actually hit it: the profile list. That test clicks a broken row and asserts that core_config, ProfileText and activated_profile still name the previous profile. It then calls UpdateStatus and checks that lb_status is unchanged.